When the nullable date picker's Value is set in code, for example cleared to null or given a date, the control does not reliably redraw. It keeps showing the old text, or a date where it should show the empty display, until something else forces a repaint. Changing NullValue, Format or CustomFormat has the same problem. The displayed text should update right away so it matches the current value.

NullableDateTimePicker keeps the base control in DateTimePickerFormat.Custom. It shows either a date or the null placeholder by assigning base.CustomFormat from GetDisplayFormat(). It does this in the constructor, in the Value setter on both the null and non-null paths, and in the NullValue, Format and CustomFormat setters. When Value goes to null, base.Value itself probably does not change, so the native control has no reason to repaint. Rewriting CustomFormat alone does not seem to be a dependable repaint trigger here.

Putting an Invalidate() call at each of those six sites would work, but it would be easy for a future setter to miss. So I'm adding a private helper that sets base.CustomFormat to GetDisplayFormat() and then calls Invalidate(), and routing every one of those sites through it. Calling it in the constructor is harmless, because Invalidate before the handle exists does nothing. The Value setter keeps its order. It calls the helper first and then assigns base.Value only when the date differs, so setting the same date again still just repaints. The example form gets a label wired to ValueChanged so the null/date switch can be checked by eye. A test should set a date, then null, then a date again, and confirm the visible text follows each step without any focus change or resize.